When the updater's move-file screen runs under Mono on Linux, it does not work end to end. Folder paths break on the forward slashes in the startup path. Updating the status label from the background worker throws. Launching the target program fails. It should behave as it does on Windows.

EE_GetPath builds folder paths by appending "\" and a folder name to Application.StartupPath. Under Mono that startup path uses "/". The code further down apparently splits these paths on "\", so the mixed separators probably cut them in the wrong place. I'll turn every "/" in the startup path into "\" so the whole path is consistent. MONO_IOMAP=all maps backslash paths back to real ones. Because of the replacement, the resulting path starts with "\". Process.Start treats such a path as relative under Mono, so I'll pass it through Path.GetFullPath first. EE_WriteLog is called from the background worker and sets lb_Msg.Text directly, which is a cross-thread access. I'll marshal that assignment onto the form's thread with Invoke.

The updater form has the same EE_GetPath and Process.Start code, so it needs the same fixes. A test should run the move screen under Mono with MONO_IOMAP=all. It should check that the folders resolve, that the label updates without throwing, and that the program starts.